When an article's short description is dropped for a language in the incoming data, the existing description for that language stays in the export as if still valid. Consumers keep showing a stale description. The export should mark descriptions for languages that no longer appear as deleted.

Right now the import loop only handles the languages that are present in the incoming record. For each one it builds or updates an ArticoloDescrizione entry, and it probably records the language id in linguePresenti. Languages that existed before and are now missing are never visited, so nothing tells downstream systems to remove them. Once ArtCorr, the current article, is resolved, I load its stored ArticoliDescrizione rows that have a non-empty DescrizBreve, including RifLanguage and RifArticolo. For every row whose language is not in linguePresenti, I set Status to Stato.Cancellato, set LastUpdateVersion to brand.LastUpdateVersion + 1, and add it to de.ArticoloDescrizione.Lista.

I use AsNoTracking because these rows go only into the exchange list. I am not editing the database, so changing the status must not persist through db. I filter on non-empty DescrizBreve so that descriptions already blank are not sent again. Null ArtCorr means a new article, which has nothing to delete. I still need to confirm that linguePresenti holds language ids, not codes. A test should cover an article that has descriptions in two languages and an import that has only one. It should check that exactly the other language's row is emitted as Cancellato with the bumped version.